Two things go wrong in the USB policy service. An OperationCanceledException thrown for some reason other than the service being stopped silently ends the polling loop. Also, when the stored state already holds the incoming policy version, the in-memory applied-version and error fields are left stale. Both should reflect reality.

The polling loop catches every OperationCanceledException and returns. That is right when our own token `ct` is cancelled. But a cancellation from elsewhere, such as an HTTP timeout surfacing as a TaskCanceledException, also ends the loop for good, and no error is recorded. I am adding a `when (ct.IsCancellationRequested)` filter so that only our own shutdown exits. Any other cancellation falls through to the general `catch (Exception ex)` path, which keeps the error text for the next request and lets the loop go on. I am not checking `ex.CancellationToken` against `ct`, because linked tokens would make that comparison miss.

In `Uygula`, the early return taken when `DurumOku().Surum` equals a non-empty `politika.Surum` skips setting `_uygulananSurum` and clearing `_hata`. After a restart, or after an earlier error, those fields stay wrong even though the policy is in place, so I set both before returning. Empty versions still get rewritten every time.

Tests should cover three cases. An HTTP timeout does not stop the loop. Cancelling `ct` does stop it. A policy that is already applied clears a previous error.